When the grid filter throws, a separate error dialog pops up for every row, so one bad filter value buries the user in message boxes. Also, "reset all" leaves the equal/greater/less criteria for test ID, test date and call rate in place. Errors should appear once, and reset all should clear every filter field.

The filter predicate wraps its body in a try/catch. On any exception it calls MessageBox.Show(ex.ToString()) and returns false. As the new comment will say, the predicate runs once per row. So a single malformed criterion, such as an unparsable date or number, gives one modal dialog for each row. I want a field on the model that records whether the error dialog has already appeared. The first fault then shows a dialog, and later faults just return false. I'm keeping the return-false behaviour so that failing rows still drop out. I'm not moving the validation up front, because the try/catch is already the single catch point. One open question is whether the field should reset, for example on refresh or reset. As it stands, only the first error in the model's lifetime will show a dialog. I should probably decide on that.

Separately, the reset-all routine blanks SampleId, TestDate, CallRate and the others. It doesn't touch TestIdEqual/Greater/Less, TestDateEqual/Greater/Less or CallRateEqual/Greater/Less, so range filters survive a full reset. I'll clear those nine properties as well. Tests should check two things. First, a bad value over many rows gives exactly one dialog. Second, after reset all, every range and equal property is empty.